The workflow escalation job (GetMail_Nucleus.WF_Escalations) misbehaves for tasks whose workflow run has been routed more than once. It seems to treat every routing history entry of the run, including finished ones, as a match. A stage that has been routed several times can then produce repeated escalation mails and extra tracking rows. Escalations should follow only the routing that is still pending, so each recipient gets one mail per due escalation however long the routing history is. The test should also confirm that group recipients on an escalation config are still mailed alongside individual users.

The escalation queries join WF_RUN to WF_RUN_ROUTING_HISTORY on RUN_ID alone. Then they join the stage details, WF_MAIL_CONFIG with MAIL_OPERATION_ID = 23, and the notification resources. Nothing limits which history rows take part. A run with one open routing and two closed ones therefore yields three times the rows for the same stage, config and resource. The current test never sees this because it inserts a single history row, with STATUS 0 and GUIDED_UNGUIDED 1. The same join shape appears in two separate query strings in the escalation code, near the two WBS_TASK_RULES blocks, so both need the same treatment.

The fix I want is to narrow the join itself to the pending, guided entry: WRRH.STATUS = 0 AND WRRH.GUIDED_UNGUIDED = 1. The query could instead be wrapped in a DISTINCT, or the C# side could skip recipients it has already mailed. Either would hide the symptom while the join stays wrong, and DISTINCT could still merge rows that differ only in columns the mail does not use. Putting the condition in the ON clause of the inner join expresses the actual rule: escalate against the routing the task is waiting on. It also matches the columns the test already sets on its one live row.

For the test, I add two more history rows for run 1 with ROUTING_IDs 48 and 49. Both have STATUS 1, the same stage 2 and the same SENT_TO 'bob', so without the filter they would join exactly like the live row 50. I keep them in the same multi-row INSERT so the fixture stays compact. I also add a group-type resource (RESOURCE_TYPE 2, id 5) on config 9. A USERS_IN_GROUP row puts 'gus' in group 5, and an ORDER_RESOURCES row makes 'gus' a resource on order 5. How group resources are expanded, and whether they must also be order resources, still needs a look in the resolving code. I include both rows so 'gus' clearly qualifies.

The assertions then pin the exact outcome. Recipients, sorted, become bob, boss, chief, chief, gus. Any duplication from the closed history rows would add extra entries and break the equality. The count in WF_MAIL_ESCAL_USERS for MAIL_TYPE 1 and PLAN_ID 70 goes from 3 to 4, one more for the group member and none for the stale routings. The job still runs twice, so the test also confirms that the second run sends nothing new. The existing checks on bob's body text and on the "Send for your information" subject stay as they are.

One edge case: GUIDED_UNGUIDED = 1 excludes unguided routings. That seems right for this path, since the stage comes from WBS_TASK_RULES and the history row carries SENT_TO_STAGE_ID, but it is a behaviour change worth noting. A run with no pending history row now produces no escalation at all. That is probably intended for a run whose routing has finished.